When a ranged weapon has aimCheat enabled, inaccuracyMod has no effect, and every shot flies exactly at the target. Cheating aim should still let spread apply, so that a shooter tuned with inaccuracy scatters its shots instead of landing perfect hits. Tests should cover this.

In the ranged attack's firing path, the code first takes the aim position from currentTarget's transform. With aimCheat on, it calls transform.LookAt on that exact position. Only after that does it add the random offset from inaccuracyMod to position. So the shooter's facing, which bullets probably take their forward direction from, never sees the jitter when aimCheat is set. The fix is to apply the inaccuracy offset first and then LookAt the jittered point. That way aimCheat still snaps the shooter toward the target, just toward a point scattered around it. When inaccuracyMod is 0 the order does not matter, so those setups behave as before.

In the existing shooter test I set gun.inaccuracyMod to 0.5 alongside aimCheat. After the first burst, which gives 4 projectiles, I assert that the angle between the forward vectors of fired bullets 0 and 2 is above 0.1 degrees. I keep the existing check that forward.x is above 0.6, because the shots should still head broadly toward the target.